The colour-picker controls carry duplicated code. The swatch and the bordered label each draw their own per-side borders with near-identical logic, and the swatch keeps handler-removal methods that nothing seems to call. I want the border drawing to live in one shared place and the dead API gone, so that fixes apply everywhere and the controls look exactly as they do now.

Today `ColorSwatch.OnPaint` builds a pen from `_borderColor` and `_borderWidth`. It computes `half = _borderWidth / 2` and the inset `right` and `bottom` values, then draws a line for each side flagged in `_borders`, so a wide pen stays inside the rectangle. `BorderedLabel` does the same with a default pen and no inset. I'll move the swatch's version into the shared graphics helper in `QuataVik.FlexibleTreeView` and take the half-width from `(int)pen.Width / 2`. For the label's width-1 pen that is zero, so its coordinates come out the same as its current code. For the swatch the pen is built from `_borderWidth`, and `_borderWidth / 2` reads as integer division, so the result should match as long as that field is an integer. Both call sites then collapse to one line inside the `using`. The swatch file needs a `using QuataVik.FlexibleTreeView` to reach the helper.

`RemoveStateHandler` and `RemoveClickHandler` look unused, like the matching removers on the picker panel. I still need a project-wide search to confirm no caller remains before deleting them. A rendering test should pin down each combination of the Left, Top, Right and Bottom flags, plus `None`, at widths 1 and greater than 1. Pixels should match the current output, and a wide pen should never spill outside the client rectangle.